When a fitting-creation transaction fails to commit, for example because Revit rolls it back over a failure, the command still reports success and returns an element id for a fitting that does not exist. The command should instead report a clear error saying no fitting was created.

Right now the code calls transaction.Commit() and ignores what it returns, then goes on to stop the stopwatch and build a result around createdFitting. Revit's Commit can return a status other than Committed, such as RolledBack when the failure processing discards the changes. In that case the caller is told a fitting exists when it doesn't. I'll capture the returned TransactionStatus and throw an InvalidOperationException naming the fitting kind and the status whenever it isn't Committed. That way the failure goes through the existing catch-and-rethrow path rather than a separate error branch.

That exposes a second problem. The catch block calls transaction.RollBack() unconditionally, and once the transaction has already ended, a rollback call would probably fail itself and mask the real error. So I'll roll back only when GetStatus() is still Started. Tests should check that a non-Committed commit surfaces the new message and that a failure inside CreateFitting still rolls back.